The dialog panels that build `NumericUpDownWithUnitParsing` controls, such as the shape and rail segment boxes here, call its constructor with parameter names it does not declare. That stops the UI code from building. The calls need to compile against the constructor as it stands, with the controls still created the same way.

Here the segment editors `edit_shapesegs` and `edit_railsegs` pass `isInteger: true`. Other panels pass the same flag under other names: `units:`, `parseUnits:`, `supportsUnits:`, `supportsNegative:` and `applyUnits:`. These names have drifted apart at each call site and no longer match the constructor's parameter, so C# rejects them. The simplest fix that works everywhere is to pass `true` by position. It binds to the constructor's first parameter whatever it is called, and it keeps working if that parameter is renamed later. Picking one name and using it everywhere would also work, but it keeps the same weakness.

The names disagree about what the flag means. Some suggest integer-only input, others negative values or unit parsing. I still need to check what the constructor's first parameter controls. That tells me whether the segment-count boxes get the behaviour they need from `true` plus their `Increment` and other settings. One related file also carries unused `Rhino.UI.RichTextEditor` usings that should go. The main test is that the build succeeds. Beyond that, each affected control should still construct and accept typed values as before.